The quote entry screen has no test coverage for several paths users depend on. In the material breakdown dialog, these are untested: exporting the lines to an Excel file with F8, and importing lines from an Excel detail template with F4. Also untested are the warning shown when the quote's status was changed by someone else while it was open, and turning a quote into a new order. I want tests that pin each of these down against the database, so regressions in the Excel layout, the price lookup and the order hand-off get caught.

Today this test class has its own private onDialog<T> helper. It starts a 100 ms Timer that scans Application.OpenForms for a visible form of type T, stops itself, and runs the action once. Other test classes in the project need the same thing; the quote list and order tests probably use it through a static import of a shared utility. Keeping a private copy here would shadow or duplicate that. I'll drop the local one and rely on the shared onDialog. These tests also need to answer Windows save and open file dialogs, which should come from a matching shared helper, onFileDialog(path, "Save"/"Open"). I still need to check that it exists there and add it if it doesn't.

For F8, I open a saved quote for B300 and press F7 on the first line to bring up BASV0213. Inside the dialog I enter A200 with quantity 2 and arm the save dialog with a temp xlsx path before pressing F8. Then I clear the change flag so F12 closes without a confirmation. After that the file should have "見積番号:" plus the quote number in D1, "品番" as the header in B2, and the material row in row 3. I'll join the columns I care about (No, code, class, name, maker, unit, quantity, cost, price) into one string, so a failure shows the whole row at once. An empty B4 proves there's no stray extra line. I'll check that HMSVCOMN_12 appears and HMSVCOMN_99 doesn't.

The F4 import is the trickiest. It nests three modal dialogs: the breakdown, the template picker BASV8090, and the open-file dialog. I arm the inner timers inside the outer callback and keep references so the finally block can stop them. They may still be null if the dialog never opened. The workbook I build covers the interesting cases. Row 1 has model A200 and quantity "2台", so the number must be parsed out of text and the product resolved by model, with cost and rate giving a price of 10000. Row 2 has only a spec, with no model and no quantity number, so it must be skipped. Row 3 has an unknown model XYZ-1 and a numeric 5, so it is kept with a blank code and no price. The existing A100 × 10 line must stay first, with the imported rows after it. I'll add a small helper that flattens the grid (skipping the new row) into colon-and-comma text to compare in one assertion. The total should be 450×10 + 10000×2 = 24500, both in sum_tanka and back on the quote line's tanka.

For the status conflict, I save an A100 quote and then update t_den.prc_sts to '20' directly in the database, simulating another user. Choosing 90 in the prc_sts combo and raising its field event should produce BASV0212_02. Only the message ID is asserted, not its text.

For the order takeover, I press btnBASV0210 on a saved quote of A100 × 3 and catch the BASV0210 form. It must open in NEW mode with the line copied and zeinuki_gaku 1200. After entering loc_no 01 and registering, the new den_no must differ from the quote's. In the database, the order must have mitsumori_mode 0, carry the quote's mitsumori_no, and have quantity 3. The quote itself must still have mitsumori_mode 1, so it isn't converted in place.

Every test cleans up in finally. The Excel tests delete the temp file and reset the change flag on the parent form, every test removes the quote, and the order test also removes the order's t_den and t_den_dtl rows when a den_no was captured. That keeps reruns independent.